Building a result envelope fails with "No result model for result type" whenever the result type carries alert flags, though the base type has a model. Callers also cannot stamp an end time through the envelope, and getting the list result out of it takes an awkward cast. The new Windows monitors need all of this to work.

Today `Create` looks up the enum field by `resultType.ToString()` and reads its `ResultModelAttribute`. When alert bits are OR'd into the value, `ToString` no longer names a single field: it gives a combined or numeric form. `GetField` then returns null and we throw `NotSupportedException`. I will mask with `~ResultTypesExtensions.ALERT_FLAGS` before the lookup. That keeps the fix in one place, so callers do not each have to strip the bits. The error message still reports the full `resultType`, which helps diagnosis. I should check that the mask covers every alert bit and nothing else, or a real base type could be cleared.

`EndTime` is a read-only forward to `ResultModel?.EndTime`. I will add a setter that writes through and does nothing when `ResultModel` is null, the same null handling the getter uses. The explicit operator to `BaseListCollectionResultModel` just casts `ResultModel`. Any other kind of result throws `InvalidCastException`, as its doc states. A null `ResultModel` comes back as null. Tests should cover `Create` with a flagged type returning the base type's model, setting and then reading `EndTime`, and the conversion for a list result, a non-list result and a null one.